The replication checks on CommunicateManager are being moved to a new set of method names: IsBoundField, IsVisibleField, IsRequiredField and IsNameField. The warehouse and ledger business classes still call the old IsExit, IsNew, IsDelete and IsPulic checks wherever they write the multi-site data log. Every one of those call sites needs to use the new names. The data-log behaviour must stay exactly as it is, so that inserts and deletes of WAREHOUSE, LEDGER and PAYMENT_LEDGER rows keep producing the same log entries and per-workstation download flags.

Today, every write path in this warehouse class that touches the data log asks CommunicateManager four questions about the "WAREHOUSE" table. The paths are one insert and four delete variants: by tran_id and date with an extra condition, by a select filter, and by tran_id plus pr_key. The first question, IsExit, gates the whole logging block. It sits inside the existing IsDataLog and IsMultiSite check. IsNew decides whether inserted rows get a log entry with DataState.New. IsDelete decides the same for deleted rows with DataState.Delete. IsPulic picks how the download string is filled. It gets one "0" per NUMBER_WORKSTATION when the table is public and, per the comment, "1"s otherwise.

The need is purely a naming one. The CommunicateManager methods are being used under new names: IsBoundField for IsExit, IsVisibleField for IsNew, IsRequiredField for IsDelete and IsNameField for IsPulic. Any caller still using the old names will not line up with that API. The same pattern repeats in the ledger, payment-ledger and second warehouse classes. So I am making a mechanical substitution across all of them, not a behavioural change.

The main risk is getting the mapping wrong, because the new names do not obviously describe what they check. The meaning of each new name is unclear from the name alone, so I will keep the mapping strictly positional. The gate becomes IsBoundField. The insert check becomes IsVisibleField. The delete check becomes IsRequiredField, and the public check becomes IsNameField. Mixing up IsVisibleField and IsRequiredField would silently stop logging either inserts or deletes without any compile error, since both take a table name and return a bool. Each call also keeps its table-name argument unchanged: "WAREHOUSE" here, and "LEDGER" or "PAYMENT_LEDGER" in the others.

I am not touching anything else in these blocks. The buffer clearing, key selection before delete, Registrator lookup, Activator.CreateInstance, the Convert.ToInt32 on NUMBER_WORKSTATION and the download loops all stay exactly as written. Their existing edge cases carry over unchanged. A workstation count of 0 gives an empty download string. A non-numeric value makes Convert.ToInt32 throw. When the delete check is false, the rows are still deleted but nothing is logged. The comments still talk in terms of "configured to sync new records", "public table" and "IsDelete is checked per row". That wording describes behaviour, which is unchanged, so I will leave it. I may adjust a comment that names the old method literally.

Beyond the files I am editing, I still need to check that nothing else calls the old four names, such as other business modules or UI code. I also need to confirm the new methods return the same flags the old ones did for a given table. If any old overload is left behind, it would be worth deciding whether it goes.

For testing, the key is behaviour parity on the log. Take a multi-site configuration with IsDataLog on and the table registered. Then cover each combination of the bound, visible, required and name flags for the table. An insert should produce New log entries only when the visible flag is set. Each delete variant should produce Delete entries only when the required flag is set, with keys matching the rows removed. Nothing should be logged when the bound flag is off. The download string should be NUMBER_WORKSTATION copies of "0" when the name flag is set and "1" otherwise. Running that before and after the rename, with the mapping above, should give identical log rows.